The guild screens no longer build. Every guild request in the game UI controller (create, disband and cancel, exit, banish, info, search, lists, apply, invite, auto-join changes, member grade, mandate, message) still refers to command names in the shared client command list that carry a trailing "Command" suffix. The shared list now names its commands without that suffix, as the dungeon and portal code already expects. The guild requests should use the current names, so the project compiles again and each request still reaches the server as the same guild command as before.

Each guild send method in this partial of GameUIController follows the same shape. It builds the matching command body, fills in any fields (guild name, auto-join flag, account hero id, grade, message, or a Guid parsed from a string), and calls SendGenericCommand with a ClientCommon.ClientCommandName value and the flags true and false. SendGenericCommand casts that name to a short, records it in Config.instance.ListSendedCommands, and sends it as the operation sub-code next to the serialized body. So the enum member chosen in each method is what tells the server which guild operation is being requested.

The problem is naming, not behaviour. The shared enum now uses suffix-free member names. The other controllers are moving the same way: the portal command becomes EnterPortal, the story and exp dungeon client events drop their C_EVENT_ prefixes, and server event registrations switch to EventSubCode. Guild members such as GuildCreateCommand, GuildInviteAcceptCommand and GuildMandateCommand no longer resolve, so the whole class fails to compile. The fix is to point every call at the suffix-free member, for example GuildCreate, GuildApplyRefuseAll and GuildChangeMemberGrade.

I could add alias members with the old names to the enum, or cast raw short values at each call site. Aliases would leave two names for every guild command and undo the cleanup the rest of the client is adopting. Raw numbers would hide which operation each method sends and would break silently if the enum is renumbered. Renaming the references keeps each call self-describing and consistent with the other controllers. SendGenericCommand now has defaults of true and false for the two flags, so the trailing arguments could be dropped. I am leaving them explicit, so the only change in each method is the name.

The main risk is the numeric value. The server dispatches on the short that goes out, so I need to check that each suffix-free member carries the value the server maps to the same guild operation, and that I have not paired a method with a neighbouring command. GuildApplyRefuse and GuildApplyRefuseAll, GuildInviteRefuse and GuildInviteRefuseAll, and GuildInvite and GuildInviteByName are easy to mix up. The file mixes tab and space indentation on these calls, and I keep whatever each line already uses. Nothing changes in the methods that parse a Guid from a string. They still throw FormatException or ArgumentNullException before anything is sent, as the existing comment says.

Other places probably refer to the same guild members. Response handlers may be registered by casting ClientCommandName members, the way GoldDungeonController registers its operation handlers, and any of those still using the suffixed names must be updated too. Those registrations and any lookups against ListSendedCommands still need a look, so that the request and response sides agree on the renamed members.

A test should call each guild send method and check two things: the short recorded in ListSendedCommands and the OperationSubCode parameter both equal the renamed enum member for that operation. It should also confirm that each of those values matches the one the server expects for that guild operation. A compile of the whole client is the first check, because any missed reference shows up there. A round-trip for a few representative commands would confirm that the server still recognises them. Good candidates are create, apply with a valid Guid, and change member grade.